Exporting a block to XML throws a NullReferenceException when the block is a Container with no children. An empty container is valid and should serialize normally with no child nodes, so documents holding empty containers can be written out without crashing.

In AppendToXml, the Container case loops directly over this.Childs, and the existing comment already notes that Childs is null when the count is 0. So any empty Container blows up mid-serialization. I'll read Childs once into a local and loop only when it isn't null. That keeps the property from being evaluated twice. It also avoids changing Childs to return an empty array, which might matter to other callers that rely on null meaning "no children". With this, an empty container simply contributes no child elements, and the rest of the element it belongs to is built as before.

The binary export path has the same pattern, looping over block.Childs, so it needs the same guard. There I'll fall back to an empty array. A test should serialize a Container with zero children through both paths and check that nothing throws. For the XML path, it should also check that the container has no child nodes.